The delete-analysis-results dialog keeps its own copy of the code that lists a setting's analysis dates, duplicating the analysis dialog's version. The two can drift apart, so the deletion list may stop matching what the analysis dialog shows. Both should share one listing.

Right now DialogAnalysis_Load sets AnalyzaDate to today and then, per FileType, builds a query that filters by setting ID and groups by RFMDateField. It opens an ODBC connection for "40" and OleDb for the others, binds Cid as a parameter, and fills ListView1 with dates formatted yyyy/MM/dd. DialogDelete_Load repeats the same query cases, connection logic, reader loop and error MessageBox almost line for line. Its comment even says it is the same list as DialogAnalysis.

I'll move the body into a Friend Shared method on DialogAnalysis that takes the ListView as a parameter, and have both Load handlers call it. The method only reads shared globals such as FileType, Cid and the RFM names, so it needs no instance. AnalyzaDate is per-form, so that assignment stays in DialogAnalysis_Load, ahead of the call. DialogDelete then no longer needs its OleDb import. I'd check that both dialogs list the same dates for each FileType and that a read failure still shows the error message.